The battlefield game has a set of gameplay and drawing bugs. Explosions near tanks or bases hit or miss the wrong targets once the map is scrolled away from its origin. Dead tanks are sometimes left on the field when several die in one turn. Firing with no tank selected, or right after loading a saved game, can break. The computer re-aims tanks during a human player's turn, and dark gray fills draw transparent. Rendering also leaks brushes, pens and graphics objects on every repaint, which hurts on slow devices. All of this should behave correctly.

The explosion code works out the distance from the blast centre (ex, ey) to each tank with GetPX()/GetPY(), and to each base's centre with GetBasePos() plus half of GetBaseSize(). Nothing in that maths accounts for the view offset. Elsewhere the form keeps offset_x and offset_y for scrolling, so ex and ey are probably in a different frame from the tank and base positions. That would explain why hits are correct only when the offset is zero. I'll subtract offset_x and offset_y inside both the tank and the base distance terms, so the d < ez/2 comparison and the damage falloff run in a single frame. I still need to check which way the offset is applied where ex and ey are first computed, to confirm the sign.

When a tank or a base dies, AIAimTanks() runs every time, even when a human is the current player. The computer then ends up aiming tanks during a turn that isn't its own. I'll guard both calls with players[currPlayer].GetPlayerType()==PlayerType.Cpu. For the same reason, the digging decision should only call DigTank() when the tank is far from base and tankList[currTank].GetDigged() is false, so one tank isn't dug in over and over.

The loop that removes dead tanks walks forward from 0 and removes entries as it goes. After each removal the next tank slides into the current index and is skipped, so when two tanks in a row die, one of them stays. Walking from Count-1 down to 0 fixes that without extra bookkeeping. Related state problems show up in two places. fireBtnClick checks currTank>=0 && GetAimX()<0, so with no tank selected it carries on into firing. I'll flip it to currTank<0 || GetAimX()<0, which also relies on short-circuiting so tankList[-1] is never read. Loading a game clears tankList but leaves currTank pointing at an old index, so I'll reset it to -1 there. In the tank class, SetHitPoints does not treat exactly 0 as dead, and that does not match the <=0 check in the removal loop.

The dark gray brush is built from Color.FromArgb(0x202020). That overload takes the top byte as alpha, so it comes out fully transparent. Wrapping it as Color.FromArgb(255, Color.FromArgb(0x202020)) forces it opaque, the same way other controls already build their backgrounds.

On resources, the drawing paths create a new SolidBrush or Pen for every string and rectangle on every paint and never dispose them. On a device with limited GDI handles that adds up. For fixed colours I'll use the stock Brushes.* and Pens.* objects instead of writing using blocks everywhere. Those are shared, so I have to make sure nothing later calls Dispose on the Pen p in the minimap routine. The Graphics created for the back buffer in OnPaint should be disposed once DrawGame or the other screen has finished drawing, before the bitmap is blitted. Other classes get matching cleanup: the tank picker disposes its bitmaps and font, and tanks share one static Random, so tanks created close together no longer get the same angles.

Tests should cover these cases. A blast at a known tank position with a non-zero offset_x and offset_y should register a hit. Two adjacent dead tanks should both be removed in one pass. fireBtnClick with currTank of -1 should prompt for a target and not throw. After loading a save, currTank should be -1. A human kill should not trigger AI aiming. The dark gray fill should have alpha 255.